The single flank rating base class pairs up members that answer the same question under two names: LGV and CalculatedStress, WGV and GetSafetyFactor, ZGV and BaseMaterial. Each defaults to the other, so a rating that overrides neither member of a pair recurses until the stack overflows. That crashes the whole process and cannot be caught. A rating that leaves a pair out should instead give NaN for stress, safety factor and cycles to failure, and no material. That way an incomplete rating degrades visibly instead of taking the application down. Ratings that do override one member must behave exactly as they do today.

Right now in JFG, LGV returns CalculatedStress(mode) and CalculatedStress returns LGV(mode). WGV and GetSafetyFactor do the same to each other, and so do ZGV and BaseMaterial. The sealed overrides GetStress, SafetyFactor, Material and CyclesToFailure all go through LGV, WGV, ZGV and ESO. So a subclass that forgets both halves of a pair turns into infinite recursion as soon as anything asks for stress or safety. ESO divides NumberOfLoadCycles by Damage(...). Damage probably reaches back into CyclesToFailure and so into ESO when nothing overrides it, which would be the same loop by another route. I still need to confirm that in the base class, but guarding ESO costs nothing either way.

One fix the code itself suggests is to make one member of each pair abstract. That would break every existing rating that overrides the other name, and the whole point of the pairing is that either name works. Checking through reflection whether a method is overridden would work but is heavy and fragile. What I want instead is a re-entrancy guard. I'll keep one private bool per pair (inStress, inCycles, inSafety, inMaterial) and add a small static helper, Other<T>, that takes the flag by ref, a delegate for the partner member, and a fallback value. If the flag is already set, the call has come back around the pair, so the helper returns the fallback. Otherwise it sets the flag, calls the partner, and clears the flag in a finally block. When a subclass overrides one member, the call on the other member enters the override and returns normally, so the result is unchanged. When it overrides neither, the second entry sees the flag and returns NaN, or null for ZGV and BaseMaterial.

Each pair needs its own flag. If the flags were shared, a legitimate CalculatedStress override that happened to call WGV would be cut short. BaseMaterial casts the result with `as GearMaterial`, so a null from the guard stays null and nothing throws. The finally block matters: if an override throws partway through, the flag must not stay set, or every later call would silently return NaN.

The class summary should also say that overriding neither member of a pair gives NaN or no material, since that is now the contract. Nothing else in the file needs to change, and no subclass should need touching.

Tests should cover a bare subclass that overrides nothing. For it, GetStress, SafetyFactor and CyclesToFailure should return NaN, and Material and BaseMaterial should be null, with no stack overflow. For subclasses that override only LGV, or only CalculatedStress, both names and GetStress should return the overridden value, and the same goes for WGV and GetSafetyFactor and for the material pair. One more test should have an override throw once and then confirm the next call still reaches the override and does not return the fallback.